The budget grouping service needs to work against the project session it is given. Today its report helpers, which return grouping rows by level, out-of-catalog concept groupings and groupings for selected rows, create the budget-sheet repository without saying which project session it belongs to. The session id is only passed along to each query. The repository should be bound to that session from the start, so that reports read from the correct project when more than one is open. The service must also be able to sit alongside the other `PresupuestoService` code in the same namespace that works with a `ProjectContext`.

Right now `ObtenAgrupadoresPorNivel`, `ObtenAgrupadoresConceptosFueraDeCatalogoPorNivel` and `ObtenerAgrupadoresDeSeleccionados` each build an `NHHojaDePresupuestoRepository` with its parameterless constructor. They then hand `projectSessionId` to the individual repository calls. The repository itself has no notion of which session it serves, and it probably resolves its NHibernate session some other, default way. I want the repository tied to the session when it is constructed, so I pass `projectSessionId` into the constructor at all three sites. I keep the id on the method calls (`ObtenerAgrupadoresPorNivel`, `ObtenerAgrupadoresConceptosFueraDeCatalogoPorNivel`, `ObtenerRenglonesPorOids`) for now. That keeps this change narrow instead of reshaping the repository's query signatures at the same time.

There is a second declaration of `PresupuestoService` in this namespace, with a `ObtenAgrupadoresPorNivel(ProjectContext, int)` that returns `Tarea` rows. Two full class declarations with one name will not compile together. I could rename one of them, but that breaks every caller that writes `PresupuestoService.…`. Marking both declarations `partial` merges them into one class. The two `ObtenAgrupadoresPorNivel` overloads differ in their first parameter type (`string` vs `ProjectContext`), so they resolve cleanly. I still need to check that no other member names in the two parts collide with identical signatures.

Other places that construct `NHHojaDePresupuestoRepository` without a session id probably need the same treatment. I'll search for them rather than assume there are none. A null or empty `projectSessionId` should fail the same way it would have before, not silently fall back to a default session. A test should confirm that each of the three methods reads rows from the session it was given. With two sessions open, each should return its own groupings. The test should also cover that both parts of `PresupuestoService` build and are callable.